The contract-worker images adapter and the expense-request adapter both set each row's data context twice when binding a row. One of those assignments is redundant. The images adapter also keeps an activity reference that nothing uses. Binding should happen once, with no dead state, and rows should behave exactly as before.

In `AddContractWorkerImagesAdapter.OnBindViewHolder` I call `base.OnBindViewHolder(holder, position)`, get the item with `GetItem(position)`, set `imageViewHolder.DataContext = image` and then call `ConfigureViewHolder(image)`. The MvvmCross base bind probably already assigns the item as the holder's `DataContext`, so my assignment repeats that work and may re-fire bindings. I still need to confirm what the base does before I drop the line. The expense-request adapter follows the same pattern and needs the same fix. The `_activity` field is stored in the constructor and never read.

I'll delete the extra `DataContext` assignment and the `_activity` field. I'll keep the `Activity` constructor parameter so callers don't have to change. Removing it would be cleaner, but that should be its own change. `ConfigureViewHolder` still gets the item directly. A test should check that each bound row ends up with its own `ImageDto` or `ExpenseRequestDto` as its context, including after the images list is replaced. It should also check that binding the last expense row still asks for the next page.